Pages across the web project call the shared encode/decode helpers through short, relative names: `Common.Decode` in some places and `Common.Common.Decode` in others. These names depend on each file's namespace and usings, and they can resolve to the wrong symbol or fail to compile if another `Common` comes into scope. Every page should point unambiguously at the one shared helper in LordeFen.Core.

In the HealthLibrary CategoryMaster page, the page-load handler decodes `id`, and the delete handler and `OnPost` decode `Id`. All three call `Common.Decode`. That bare `Common` is resolved by the compiler through the page's namespace and using directives. Other pages already write `Common.Common.Decode`, which suggests there is a `Common` namespace holding a `Common` class. It also suggests that the short form is fragile, probably because a `Common` namespace or type under LordeFen.Web, or a newly imported one, can win the lookup. I could add a using alias per file. Writing the full name `LordeFen.Core.Common.Common` is simpler and reads the same everywhere.

Behaviour should not change, provided the fully qualified type is the one the old calls actually bound to. That still needs a look, along with any remaining `Common.` call sites in the files not yet touched. The rename also covers `Encode` and `CheckNullInt`, which appear elsewhere. A build of the web project is the main check. A round-trip Encode/Decode test on a sample id pins down that the helper used is unchanged.